Two things go wrong when multiple image targets are tracked. If the selected model is hidden, selection falls back to the next trackable's target transform, not its model, so model actions then hit the wrong object. Also, targets in extended tracking get treated as lost and dropped. Selection should move to a real model, and extended-tracked targets should stay active.

When the hidden model is the current selection and other trackables remain, the code sets CurrentSelectTransform to activeTrackableBehaviours.ElementAt(0).Value.transform. That is the trackable behaviour's own transform, not the model object under it. A test that only compares names might still pass if names line up, but the transform is the wrong object. I'll go through the remaining keys in activeTrackableBehaviours, take the first one where GetModelObject gives something non-null, and use that model's transform. If no trackable has a model, selection becomes null. That is the same outcome as the empty-dictionary branch, and it is better than picking a target with nothing attached. The comment above it needs to say this too.

The cleanup loop adds any status that is neither TRACKED nor DETECTED to removeKeys. So EXTENDED_TRACKED, which means the target is found but estimated, counts as lost. Adding it to the kept statuses fixes that. Tests should check that after Dog is lost, the selection is the same object as Cat's model transform, not just the same name. They should also check that Dog reported as EXTENDED_TRACKED stays active and parented under its target. Whatever handles status-change callbacks probably needs the same extended-tracked handling, so I'll review it.